Cancelling an NFS-e under the national standard (Padrão NFS-e Nacional) from the main window does not work reliably. The cancellation request and its transmission are built with a prestadora CNPJ value taken from the surrounding code, not with the value of the note the user selected in the list. The cancellation has to act on the selected note. The main window should emit, query and cancel national-standard notes end to end.

In the cancellation flow of FrmPrincipal, the PADRAO_NFSE_NACIONAL branches call Integracoes.PadraoNFSeNacional.CancelarNfse and then TransmitirServicos with the CancelarNfse service. Both receive cnpjPrestadora as their last argument. The GESTAO_ISS and UDIGITAL cancel calls do not work this way: they pass the note number, vCODEMPRESA and the reason. The national-standard cancel needs an identifier tied to the chosen note. In the flow described for the test, Gerar Lote emits the DPS, Consultar reads it back by its access key, and Cancelar cancels it. So the last argument should come from the selected row of listaDados, and I read it from SubItems(10).Text of SelectedItems(0). I still need to confirm that column 10 is the access key (or whatever the integration expects) in the list's column layout.

I prefer reading the value from the selection over resolving it again from cnpjPrestadora or from the company data. The selection is what the user confirmed, and it is what the rest of the cancel code already reads from. One edge case: if the column is empty for notes emitted before this, the cancel will send an empty value. I should check how the integration handles that.

Emission has to change with this. The national standard needs to join the web-service batch path in the Gerar Lote code. It should produce its XML through GerarXml once the certificate is verified. It should skip the generic signing step, like WebIss without the v2.02 layout, and transmit with GerarNfse. The test should emit a note with a stored self-signed certificate, query it, and then cancel it. It should assert the grid contents and the lbMensagem text.